Radio items and the Switch read Disabled and Checked only when they first appear, so later changes are ignored. A Radio that starts disabled stays locked after it is enabled, and the Switch's hidden checkbox never gains or loses checked or disabled. The components should follow their current parameters.

RadioItem copies Parent.Disabled into its own Disabled in OnInitialized, and that runs only once. Re-enabling the Radio therefore leaves every item blocked in OnClick and greyed out. Instead of copying, I'll have OnClick and both style expressions check Disabled || Parent.Disabled, so the item's own flag and the group's current state are read at click and render time. Switch has the same fault. It sets the checked and disabled attributes in OnInitialized, so I'll move that work to OnParametersSet and remove each key when its flag is false. TryAdd still keeps any value the caller passed. GetCssClass and GetStyle currently remove "class" and "style" from Attributes, so a second render loses the caller's class. I'll stop mutating the dictionary and filter those keys out at AddMultipleAttributes instead.

The tests re-render with new parameters. A disabled Radio that is then enabled should accept a click on its second item, so changes becomes {2, 2}. A Switch re-rendered with Checked and Disabled both true should show both attributes on its input.